In the drag-and-drop quiz, a piece dropped correctly into its holder can end up hidden instead of staying visible there. Also, the correct-answer event fires more often than it should, for example after a total reset following a failure. Placed pieces should stay visible, and each real correct answer should count exactly once.

After a successful drop, the handler calls Drop.Llenado(Drag) and then always runs Drag.parent.gameObject.SetActive(false). Llenado probably reparents the piece under the holder. If so, Drag.parent is the holder by then, and the piece the player just placed gets hidden. Deactivating the parent only makes sense for elastic drags, whose parent is probably a separate container. So I'll guard that line with Drag.Elastico rather than change how Llenado reparents. Separately, OnEnable and the reset path both call ComprobarRestantes() right after respawning. I believe that re-evaluates the board and can raise EventoAcierto with no new player action, which would explain the extra correct-answer counts. I'll drop both calls so the check runs only when a piece is actually placed. I still need to confirm that nothing else relies on that check at enable or reset time.

The tests should pin three things. First, a holder's first child stays activeInHierarchy after a correct drop. Second, EventoAcierto fires exactly once per correct placement. Third, after a failure with InfiniteRespawn and TotalReset set, the acierto count does not grow.